The critical sections summary table is laid out wrong: its cells and borders end up in the wrong grid positions, with rows and columns apparently swapped. The table should place every cell and border at its intended row and column so the summary reads correctly.

CriticalSectionSummary keeps child 0 of grdCriticalSectionsSummary, then rebuilds the rest of the table with the shared TextBlockConst and BorderConst helpers. Those helpers take the row and row span before the column and column span. The calls in this method, though, are written with the column and column span first. Each value therefore lands in the other grid property, and the cells and borders are probably transposed or misplaced.

I could reorder the arguments at every call in the method, but there are many calls and it would be easy to miss one. Instead I'll declare local functions with the same names inside the method, taking column first, and have them forward to this.TextBlockConst and this.BorderConst with the arguments in the right order. The local functions shadow the helpers only inside this method, so other callers keep their current behaviour. The forwarding calls must go through `this.`, otherwise a local function would call itself. The text block adapter keeps the optional rowSpan, alignment and color. The border adapter has no defaults, so I still need to check that every border call in the method passes all four numbers. A test should check that a few known cells and borders get the expected Grid.Row, Grid.Column and span values.